If the soundtrack is asked to switch back to the clip that is already playing while a fade away from it is still running, the request is ignored. The fade carries on and the music ends up faded out or changed. Asking for the current clip should keep it playing at full volume.

Right now InitSwitch returns early whenever _audioSource.clip already equals the requested clip, before it touches _coroutine. If SoundtrackSwitching has begun fading out the current clip toward another one, _audioSource.clip probably still holds the old clip during the fade-out. A request to go back to it hits the early return, so the running coroutine keeps lowering the volume and may swap in the other track. The early return skips the cancellation, and that is the bug.

My fix is to break any running coroutine through CoroutineStarter.I.Break first, and only then check for the same clip. In that case I set _audioSource.volume to 1 and return without starting a new fade. Restoring the volume matters because the interrupted fade may have left it partway down. I don't want to start a fresh switching coroutine for the same clip, since that would probably fade out and back in audibly. One thing needs a look: whether SoundtrackSwitching assigns the new clip only after the fade-out. If it assigns it earlier, the mid-fade case looks different. I also need to check that a broken coroutine leaves no other state behind, and I should update the summary comment. A test should switch to clip B, request clip A mid-fade, and assert that A keeps playing at volume 1.